The scoring cache cannot be used at all. Its constructor throws NotImplementedException, and so do the method that scores a moment and the method that computes extrema. Anything that scores a date range against a natal Moon therefore fails immediately. The cache should remember the transit place and time zone, the range, and the natal Moon's nakshatra and rashi. It should score each moment only once and return the stored result afterwards, with a flag saying whether the result was new. It should report the overall range of hour scores and, for each day, the highest- and lowest-scoring moments.

Right now ScoringCache holds fields for the position, nakshatra, tithi set, results by date, the min/max date collections and the absolute extrema. Every member that would fill them throws. The constructor takes a DatePosition, an AstroDateRange, the natal NakshatraType and the natal rashi, but there is no field for the rashi. I need to add a MoonRashiValue field, because both the hour scoring and the day scoring depend on the natal Moon's sign. The constructor then stores Pos, Range.Begin and Range.End, the nakshatra and the rashi. It also creates an empty SortedList keyed by AstroDate, a fresh dalvinorTithis, and the two AstroDateCollections.

For CalcAndInsertResults, the IsNew reference parameter tells me the intended contract. I use TryGetValue on ResultsByDate and set IsNew to whether the lookup missed. Only on a miss do I build a dalvinorKundali for the position adjusted to Date, then create a ScoringResultItem carrying ScoringGrahas for the hour and ScoringMuhurta for the day. The muhurta needs a TithiItem. A tithi lasts roughly a day and many scored steps fall inside one, so I look for an existing entry in TithiSetValue whose RealNr matches the kundali's tithi and whose range contains Date. I compute TithiItem.Of(k) only when none matches. Matching on the number alone would be wrong, because the same tithi number comes back a month later. That is why the range check is there.

CalcExtrema takes the Min and Max of QualityHour.KundaliScore.AbsSum over all stored results for the relative scale. It then groups results by the JD of Date.Date, meaning the calendar day. For each group it adds the moment with the highest Sum to MaxDatesCollection and the lowest to MinDatesCollection. Both collections are cleared first so that repeated calls don't accumulate. LINQ keeps this short, so System.Linq has to be imported. One edge case: calling it with no results would make Min throw. I'm leaving callers to score something first. Ties resolve to the earliest moment, because OrderBy is stable and the SortedList iterates in date order. Grouping by Date.Date assumes that property yields the day start in the stored dates' own reckoning. That still needs a look, since the grouping should match the local day of the adjusted position.

Other pieces move with this: ScoringMuhurta's constructor taking the natal rashi and tithi, TithiItem.Of, ScoringGrahas taking the rashi, and the tithi lookup by RealNr and Range. I'll check they exist with those signatures.

A test should build a cache over three days and step every two hours. It should assert that the first call reports new and the second returns the same instance with IsNew false. After CalcExtrema it should check three entries in ExtremaMaxDates, that RelativeAbsMaxValue equals the maximum AbsSum, and that each day's max date scores that day's highest Sum.